The billing test suite has grown heavy, and the delinquency tab tests are part of the load. I want it trimmed back to the checks we rely on. The no-match waive-penalty-code search test should go, while the refused-adjustment-code check stays.

Right now the delinquency tests include ASearchThatMatchesNothingShowsAnEmptyGrid. It creates a bill type named from "LKE", updates it on the "tbDelinquency" tab, and runs a search through OnWaivePenaltyCodePopup with "NOSUCHCODE" in ebPenaltyCode. It then checks three things: the result is empty, the page still renders a "wx-grid" table, and no "wx-error" appears. That is the empty-result case of the popup search. I am treating it as one of the lower-value checks to cut while I thin the billing tests across several files. In those other files I am also folding a theory into a single fact and dropping assertions and a using directive that are no longer needed.

I delete the whole test rather than weaken its assertions. The next test, AnAdjustmentCodeThatDoesNotExistIsRefusedBesideItsBox, still exercises the same tab and must keep working unchanged. I still need to check whether the Search helper has other callers. If nothing else uses it, it can be removed too; otherwise it stays. No new test is needed, but the remaining file should still build and pass.